The test classes in the device test suite are headed by comments that start with journey labels such as "J7:" and "J8:". These labels point to a numbering that readers cannot trace anywhere. The comments should describe the flow each test class covers on its own, with no opaque tag in front.

The comments above UnitsTests and PartyTests open with "J7:" and "J8:" and then describe the navigation each class drives. For UnitsTests that is UNIT through the list, a row, the detail tabs, the rename for 神力, the deletion lock, and the sort window and show-type button. For PartyTests it is FORMATION through the party pages. The prefixes add nothing a reader can use. They also tie the comments to an ordering that can drift as classes are added or reordered. Dropping the prefix and keeping the prose as it is leaves each comment accurate and self-describing.

I only strip the labels and leave the wording untouched, because the descriptions are already precise. Other test classes in the file, or in other files, probably carry similar "Jn:" prefixes and should get the same treatment. I still need to look for them. This is a comment-only change, so no behaviour changes and no test is needed beyond the suite still building.